Docker resolution fails for official images written without a namespace, such as `FROM debian:12` or `FROM alpine:3.19`. The layer downloader passes the bare name to the registry, which does not recognise it, so no manifest or layers come back. The result is no packages or distribution for the most common base images. Bare official names should resolve the same way they do for `docker pull`, while names that already include a namespace stay unchanged.

Right now the downloader passes `image.ImageName` exactly as parsed from the Dockerfile to `GetBearerToken`, `DownloadManifest` and `DownloadLayer`. In the registry API, official images live under the `library/` namespace. A bare "debian" therefore gets a token scoped to the wrong repository, and the manifest URL points to a path that does not exist. The download then fails, probably in the catch path. This matters more now because the resolution step is starting to attach packages and distributions to each image, so an empty download leaves those empty too.

I plan to normalise the name once at the top of the try block. If it contains no '/', I prefix "library/". Then I use that one local for the token, the manifest and every layer, so the token scope always matches the requests it authorises. Putting this in `ImageExtractor` instead would change `ImageName` in the output, which should keep reading "debian:12" as written. A name with a slash, like "example/nothing", passes through unchanged. A registry-host prefix also contains a slash, so it is left alone as well, which seems right. The folder name and the log messages probably still use the original name through `image`. A test against a local registry should check that "debian:12" resolves packages via "library/debian", and that "example/nothing" still reports a missing manifest under its own name.